The crew ad does nothing yet: its Init, Show and Hide are empty, so the crew page never loads, IsLoaded never becomes true, and showing or hiding has no effect. The crew ad should load its page in a webview and toggle visibility, like the act package.

Right now Program.Build sets the server values from the arguments and builds an ActPackage the way scene loading does. The sample run loads, shows and closes that package. CrewAd, though, has an empty Init and empty Show and Hide, so nothing exercises it. I want Init to create a WebViewObject on the same GameObject and load GetAccessURL() into it. The error and loaded callbacks set IsLoaded, and Show and Hide call SetVisibility. I also want Program to build a crew ad the same way it builds the package, so the run and the tests share one path. That is why I'm adding a public BuildCrew next to Build instead of constructing CrewAd inside the tests.

BuildCrew makes a bare GameObject, adds CrewAd, and calls Init with default AdCrewSettings. It reads the base address from ServerExamination, which BuildCrew itself does not set. The edge case is an empty base address, where the crew ad should not report itself as loaded. The test should pin the loaded URL under the base address, IsLoaded being true, Show and Hide flipping webview visibility, and IsLoaded being false once BaseURL is empty. The test file for ActPackage can share one argument array.